After a two-finger swipe, pinch or rotation, lifting both fingers reports a two-finger tap, as if the user had tapped. Any action bound to the two-finger tap then fires at the end of every two-finger gesture. A quick two-finger tap should still register as a tap. A two-finger gesture that has lasted long enough to become a move should end cleanly, with no tap on release. The control tests should check this for swipe, pinch and rotate.

In `TouchControlsManager`, when `touchCount` drops to zero, the code saves `doubleTapAvailable` and then calls `ResetTouchState()`. After that it sets `touchState.TapTwoFinger` when the flag was set and `!(Time.time <= firstTouchTime + minimumTimeUntilMove)`. This condition is backwards: it fires the tap exactly when the touch has gone on longer than the move threshold, which is the gesture case. It also reads `firstTouchTime` after the reset, so the value it compares against has probably already been cleared. I still need to confirm what `ResetTouchState` does to that field.

The fix is to capture `firstTouchTime` into a local before the reset, as is already done for `doubleTapAvailable`. The condition then becomes positive: fire the tap only when the release comes within `minimumTimeUntilMove` of the first touch. I prefer this to adding a separate "did a gesture happen" flag, because the time threshold already decides when a touch becomes a move. Using it here keeps the tap and gesture paths consistent.

In the tests, the old test insisted the last recorded state was `TapTwoFinger`. I'm renaming it and folding the swipe into the same loop as pinch and turn. Each gesture must record at least one state, and every state must equal that gesture's own state, with no trailing tap. The existing check that `Gestures.Tap(2)` still yields a two-finger tap stays, so the short-touch path stays covered. The comment on the `Two` helper still explains its pause by the release tap, which no longer happens, so I'll trim it.